Several of the double-to-int conversions in the Grasshopper type conversion methods throw exceptions where they should fail cleanly. A double of NaN, or one just inside the int range that rounds past it (like 2147483647.6), makes System.Convert.ToInt32 throw OverflowException. Converting a Surface, Brep or Mesh to an integer also crashes when the area cannot be measured. A conversion routine that reports Merit should never throw. These inputs should instead return Merit.Zilch with a sensible message, so that callers and users see a failed conversion rather than an exception.

Right now the double-to-int Convert checks only `from > int.MaxValue || from < int.MinValue`, and then hands the value to System.Convert.ToInt32. NaN fails both comparisons, so it gets through to ToInt32 and throws. ToInt32 also rounds to the nearest integer, which means a value like 2147483647.6 passes the range test but rounds above int.MaxValue, and that throws as well. The existing comments already admit both of these holes. The Surface, Brep and Mesh overloads all call `AreaMassProperties.Compute(from).Area` inline. The comment on the Surface overload notes that Compute can return null for geometry it cannot measure, and in that case reading Area throws a NullReferenceException.

For the range check, I want to test the same value ToInt32 will actually produce. I can test `Math.Round(from)` against the bounds, since Math.Round with no mode argument also rounds half to even and so agrees with ToInt32 on the edge cases. I also add an explicit `double.IsNaN` check. Math.Round(NaN) is NaN, and NaN would slip past both comparisons again. Infinities are handled on their own, because rounding them leaves them infinite and the comparisons catch that. All of these cases keep the existing TooBigMessage. I could instead wrap ToInt32 in a try/catch for OverflowException, but that makes exceptions part of the normal flow, and the explicit check is cheap. Once the check is fixed, the comment above ToInt32 needs rewording so it says those values now fail the range test.

In the geometry overloads, I store the result of Compute in a local, and if it is null I set `to = default`, give a message saying the area could not be computed, and return Merit.Zilch. All three overloads get the same block. I keep them inline rather than pulling out a helper, so each method stays self-contained, like the surrounding code. The area is then passed to the double overload, which now also rejects NaN or out-of-range areas instead of throwing.

Tests should cover these cases. NaN should return Zilch with TooBigMessage. 2147483647.6 and -2147483648.6 should return Zilch. 2147483647.4 should give int.MaxValue as Plausible. 2.5 should give 2, showing the rounding behaviour is unchanged. Positive and negative infinity should return Zilch. For geometry, an invalid or empty Brep or Mesh for which Compute returns null should give Zilch with the new message and no exception.